The dictionary editor lists (FS voice and the other voice, SAPI, mute and translate dictionaries) no longer show entries in alphabetical order by word. Users expect the list sorted ascending by word (or source word), so that entries are easy to find and read.

In FsVoiceDictionaryControlViewModel the constructor takes the shared default view of Editor.Items and adds a SortDescription keyed on nameof(VoiceDictionaryEntry.Word). A SortDescription path resolves against each item in the collection. The elements of Editor.Items are probably no longer the entries themselves but objects that expose the entry through an Entity property. If so, a path of "Word" no longer finds a value on the items, and the list stops sorting without any error. The fix is to point the path at "Entity.Word". I use a string because nameof cannot express a nested path. The HitVoice, HitVoiceSym, SAPI and mute view models get the same fix, and the translate view model uses "Entity.TranslateFrom".

The search filter set up just below, from SearchWord and SearchEnabled, probably casts or reads items the same way, so I still need to check that it uses the new item shape. I also need to check any XAML bindings to Word. A test should confirm that the default view lists items in ascending Entity.Word order, including after an item is added.